The collinear constraint class in the DCM constraint code is padded with throwaway local variables. Nearly every accessor and delegating method stores its result in a temporary, usually named retVal, and then returns it on the next line. This makes a thin wrapper over its constraint pair look busier than it is. It also hides which methods only forward and which hold real logic. I want these methods to return their values directly, with no change in behaviour. Public signatures, type codes and the delegation to the pair must all stay as they are, so callers see no difference.

The class today is mostly a wrapper around a DCMConstraintPairXYZ held in the field pair. Methods such as getDistance, getStatus, isUnspecified, the two matches overloads, check, getHelpData, getReferenceFigures, getAngleAxis, getContext, getFirstHalfspace, getSecondHalfspace and internalReApply each call the matching method on pair. Each assigns the result to a local and returns that local. A few others return fixed values the same way. getAngle returns AngleUV.ZERO, getType returns 1002, getPair returns the field itself, and copy returns target.newCollinearConstraint(). No local is ever read twice, changed, or used for debugging. Each one is a pure pass-through that adds a line of noise per method.

There is no bug to fix here. The need is readability and consistency. The sibling constraint classes in the same namespace are getting the same cleanup: the planar angle constraint with its anglePair, the tangent-continuous constraint with its coincident and tangent-or-parallel pairs, and the one with a directionAxis and type code 1001. Leaving this class in the old style would make the family uneven. I also considered going further, for example pulling the forwarding into a shared base or a helper that delegates to pair. That would change structure and possibly which virtual methods are overridden. It is more than this task asks for. Collapsing each method to a single return statement keeps every override in place and touches nothing outside the method bodies.

The edge cases are about keeping behaviour identical. The comment on getType explains that 1002 is deliberately distinct from the pair's type code 6 so that callers switching on getType see this class. That comment must stay, and the literal 1002 must not change. internalReApply names its local figures rather than retVal, but the same simplification applies. copy has an extra level of indentation in its body. I will keep it as it is rather than reformat the surrounding code, to avoid mixing concerns. Methods I am not collapsing, such as getDimension, getOrientation, isAligned, constrain and preApplyReferenceFigures, are left alone. They either already return directly or contain real logic, and I should check each one rather than assume.

Nothing else has to change for this class. Every signature, modifier and override keyword stays the same, and the returned expressions are the same expressions. The order of evaluation is also unchanged, because each method evaluates exactly one call, field or constant. The other constraint classes are being brought into the same shape alongside this one. It is worth a quick look at whether any remaining class in the package still uses the retVal pattern, so the sweep ends up complete.

Since the change is meant to be behaviour-preserving, the tests should pin down the delegation. getType on a collinear constraint should still return 1002. getAngle should still be AngleUV.ZERO. getPair should still return the same pair instance. getStatus, getDistance, isUnspecified, matches, check and getHelpData should return exactly what the underlying pair returns for the same arguments. copy should produce a constraint from target.newCollinearConstraint(). Existing tests over these constraints should pass unchanged.